When a task fails with an HRESULT-style code, such as a missing program giving 0x80070002, its history entry has no result code. These values are above int's positive range, so they fail to parse. The history should show the code as a signed int, and the message should mention the hex result.

GetHistory reads the ResultCode event value with int.TryParse. Failure codes like 0x80070002 come through as large unsigned decimal numbers, so int.TryParse fails and ResultCode ends up null. That happens for exactly the failures users care about. Successful runs and small exit codes such as 3 still parse, which is probably why the existing test passes. Parsing as uint and casting to int keeps small values unchanged and maps HRESULTs to their signed form, so the code matches the usual unchecked int constant. Negative decimal strings would now fail to parse. I should check that the event data never emits those.

At the end of the existing test I'll add lines that save a task whose ActionCommand points to a nonexistent program. It runs the task, waits for the scheduler to go idle, and checks the newest entry. ResultCode should equal unchecked((int)0x80070002), and the message should end with "result 0x80070002". The fake scheduler probably also needs to report that code and format that message.